The enemy movement and attack code in the battle namespace uses vague local names. The per-frame movement amount is called `t`. The vertical gap between enemy and hero is called `distance2` in two places, and in the hit check it sits right beside a real `distance`. Readers misread these checks, especially the Ground-type vertical rule. I'd like these locals renamed to say what they hold, with no change at all to how enemies move, decide to attack, or land hits.

In the movement method, `t` is `speed * Time.deltaTime`, the maximum step passed to `Vector2.MoveTowards`. The name reads like an interpolation factor, not a distance per frame. In `MoveAndAttack` and in the hit-check method, `distance2` is `Mathf.Abs(transform.position.y - heroPlayer.transform.position.y)`, which is the absolute vertical offset. In the hit check it sits next to `distance`, which is a full `Vector3.Distance`. "distance2" looks like a second distance metric or even a squared distance. That obscures the rule the comments describe: Ground enemies need the hero within 0.5 units vertically.

I'm renaming `t` to `step` and both `distance2` locals to `offsetY`. They are method-local, so nothing outside these methods refers to them, and no call sites or serialized fields change. I'm leaving `_distance` and `distance` alone. `_distance` looks like a field, and renaming it may touch other code I'd need to check. `distance` is accurate in both methods where it appears.

Behaviour has to stay identical. The 3.5 run threshold stays, and so do the `AttackRange` comparisons, the `AttackRange + 0.25f` slack, the `<= 0.5f` Ground vertical check, and the `1 / attackPersecond` cooldown. I'll make sure every use of each old name is replaced, including inside the ternary. Existing play-mode tests, if any, should still pass unchanged. The useful test pins down that a Ground enemy at exactly 0.5 vertical offset still attacks and hits. It should also check that at just over 0.5 the enemy doesn't attack, while non-Ground types ignore the vertical offset.